Two methods in the packaging DAO have names that mislead callers. ObterEmbalagem takes a parameter called IdBaseCor, but the value is used as a packaging id (IDEMBALAGEM). The doc comment has to warn readers about this. CalcularVolumeEmbalagem does not calculate a volume. It returns the IDUNIDADEMEDIDA of a packaging linked to a base, and its comment again has to explain the mismatch. Please rename these so each one says what it actually does or takes, and update the caller in the business layer. Behaviour must stay exactly as it is. This is only a readability fix.

ObterEmbalagem formats its single int into a query that filters on EMBALAGENS.IDEMBALAGEM and returns the first matching row or null. The parameter is still named IdBaseCor. That is why the summary carries a warning that it is really a packaging id. CalcularVolumeEmbalagem runs one of two DISTINCT queries, chosen by personalizado. If any rows come back, it converts the first row's IDUNIDADEMEDIDA to int. Otherwise it returns 0. The local variable is called volume, and the summary has to say "not a volume". In both cases the comments are patching over bad names. The better fix is to rename the identifiers so the warnings are no longer needed.

In ObterEmbalagem I rename the parameter to IdEmbalagem and keep the rest of the comment, the part about returning null. The other method becomes ObterUnidadeMedidaEmbalagem. Its local becomes unidadeMedida. The caveat "not a volume" comes out of its summary. The summary keeps the note about personalizado choosing the link table, and the note that DISTINCT without ORDER BY leaves the first row unfixed when a base has several packagings. IdBaseCor stays as the parameter name there, because that method really does take a base id. I am not adding an ORDER BY. That would change which row gets picked, and this is meant to be a pure rename.

Renaming a parameter doesn't break positional callers. Renaming the method does break callers. The business layer builds unidMedidaEmbalagem by calling new EMBALAGENS().CalcularVolumeEmbalagem(item.IDBASECOR, _personalizado), and that call has to switch to the new name. Its local name already matches what the method returns. I still need to search the solution for any other callers of CalcularVolumeEmbalagem, and for named-argument uses of ObterEmbalagem(IdBaseCor: ...), which the parameter rename would break.

Nothing in the SQL, the conversions or the fallbacks changes. Tests should pin that down. ObterEmbalagem should return the row for a given IDEMBALAGEM and null for an unknown id. ObterUnidadeMedidaEmbalagem should return the IDUNIDADEMEDIDA for a base in both the personalizado and standard paths, and 0 when no packaging is linked.